In hours mode, if a user types a maintenance duration that ends with the decimal separator, such as "2.", the entry is not parsed as a valid duration. A trailing separator should be read as a whole number of hours, the same as "2.0".

Right now the code splits AEMaintananceTxtBx.Text on the first character of the culture's decimal separator. That is the same character the key filter lets through in hours mode. With input like "2." the split gives two parts, and the second part is empty. So when strDuration.Length > 1, the check that both parts are non-empty fails and the fractional branch is skipped. What happens after that probably treats the value as invalid or leaves it out. I could add a separate branch for an empty second part, but that would repeat the handling that follows.

The smaller fix is to append "0" when the text ends with decimalSeparator before splitting. "2." then becomes "2.0" and takes the normal path. EndsWith uses the whole separator string and Split uses only its first character, which matches what the existing comment describes. For cultures where the separator is a single character, the two agree. A lone separator becomes ".0", so strDuration[0] is still empty and the existing check still fails, as it does now. Tests should cover "2." giving the same result as "2.0", plain "2" staying the same, "2.5" staying the same, and a culture that uses a comma as its separator.